The "ask the server for phones that already exist" step of a call list import is written out twice, in two different forms that start an import. The two copies can drift apart. Both import paths should behave identically and keep a single place for this logic.

Today both import paths get the restriction from CallListImport.Restriction and then branch the same way. For restriction 1 they send "get_invalid_phones$1". For restriction 3 they append the id of the campaign selected in ncl.comboBoxCampaign. For any other value they build the import request at once. One caller passes an empty HashSet and the other passes null plus the restriction. The send logic is copied word for word. I'll move it into a static helper on CallListImport, next to Restriction and Header, and have it report whether it asked the server. That way each caller keeps its own fallback call.

I'm not moving the fallback into the helper, because the two callers build the request differently. A bool return keeps that difference local to each caller. Restriction 3 still needs a selected campaign, and the cast is unchanged. A test should check that an import with restriction 0 or 2 goes straight through, and that 1 and 3 continue only after the reply comes back.